The helpers in MainWindowTests cannot be used from other test classes. These are the sample two-page site, the crawl-and-wait routine, the row extractor, and the button-by-caption lookup. New UI tests in the same test project need the same setup. Without access they would have to copy these helpers, and the copies would drift apart over time. Make the helpers available to other tests in the project.

MainWindowTests has private static helpers. Site builds a LocalSite whose home page links to /a and to a missing /b, and /a links back home. Crawl puts the site root into StartUrlBox, clicks StartButton, waits for the crawl to end and returns ResultsGrid. Rows turns the grid's ItemsSource into a list of CrawlResult. Named finds a Button in the window's logical tree by its Content. Because they are private, another test class that drives the main window has no clean way to reach them. It would have to copy them, and a fix to the waiting logic in Crawl would then not reach the copies.

I'll change these four to internal static. They stay on this class and their bodies do not change. Making them public is not needed, since only the test assembly uses them. Moving them to a separate shared fixture would be tidier, but it is more churn than the need justifies for now. The show-and-wait-for-projects helper stays as it is. Nothing should change in behaviour: the existing tests in this class must still pass unchanged, and the real check is that another test class can call MainWindowTests.Crawl(window, MainWindowTests.Site()) and read its rows.